In TweenRotation, the local variable that holds the eased rotation value is misspelled "angel" when it means "angle". The name reads as a typo and makes the rotation code harder to understand, so it should be renamed to "angle" with no change in behaviour.

TweenRotation asks _easeFun.customEase for a value between startrot and endrot, using _clamp and curve. It stores the result in a local called "angel". For each axis where rotSw is set, the method writes that value. Other axes keep their previous value from _rotation, as the existing comment explains. The method then builds a new Vector3 and assigns it to _cube.transform.eulerAngles. The only problem is the local's name, which looks like "angel" instead of "angle". Anyone reading the code has to stop and work out that it is a rotation value.

The variable is local to this method, so the rename only touches its declaration and the three ternaries that read it. Nothing outside the method can depend on it. The per-axis logic stays exactly as it is, and so does the choice to keep earlier written angles rather than reading back normalized euler angles. No test is needed beyond checking that the code still compiles and the tween behaves the same. Other changes made alongside this one should probably be checked for the same misspelling.